When a user clears every directory from the custom directory list and restarts, the cleared list is not remembered and the old directories come back. An emptied list should persist, so that the next launch starts with no directories and the layout tree shows the two prompt lines.

The save routine writes the "count"/"num" entry and one "dir" entry per item to cls_config.path_dir_list_ini, but only when dir_list.Count is greater than zero. With an empty list it writes nothing, so the ini keeps the previous count and paths. On the next start those stale entries are probably read back, and the directories reappear. The guard is the cause.

I'm removing the guard so the count is always written, including "0", and the loop simply runs zero times for an empty list. I'm not deleting the file or its "dir" section. That is probably unnecessary, provided the loader trusts num and doesn't enumerate leftover keys, and I still need to check that. Old "dir" keys beyond the new count stay in the file, but they shouldn't matter if reading is driven by num. The test clears dir_list, restarts, and asserts that the list is empty. It also asserts that treeView_jqllist shows exactly "无法找到布局文件" and "请到设置界面添加目录".